The duel hit-check code uses variable names that say the opposite of what they hold. Names like "oneOfThemWaveWizard" and "oneOfThemIsArena" suggest "either player", but each one checks only the victim or only the attacker. There are also numbered copies such as "oneOfThemWaveWizard2". This makes the arena, waves and duel-proposal rules easy to misread, and a later edit could break them. The names should say exactly which player each check is about, and be consistent between the hit decision and the duel-proposal step after it. No gameplay behaviour should change.

The attack check first runs a local function, Perform, that decides whether a hit is allowed. Inside it, several booleans read each player's CurrentMiniGame from DuelPlayerData, and a _duels.Any query finds out whether that player is in a Started or Accepted duel. If both players are in the Arena, the hit is allowed at once. After Perform returns, the outer code recomputes the same kind of flags. When neither player is in the arena, in the waves or in a duel, and the attacker is not the victim, it calls DuelProposed, even if the hit itself was rejected.

The problem is only in the naming. oneOfThemWaveWizard reads the victim's mini-game, and oneOfThemWaveWizardAttacker reads the attacker's. oneOfThemIsArena and oneOfThemIsArenaAttacker follow the same pattern. areInDuel looks at the victim only, while its partner, attackerInDuel, is already named well. The outer block adds a "2" suffix to some names and uses areInDuelAttacker and areInDuelVictim for others. A reader who trusts the "one of them" names would think a single flag covers both players. That makes the proposal condition and the arena shortcut look different from what they really do.

My plan is to rename every flag to a subject-first form: victimInWaves, attackerInWaves, victimInArena, attackerInArena, victimInDuel, attackerInDuel. I will use the same names inside Perform and in the outer block. I could merge the two sets of calculations or lift them out of Perform, but I am choosing not to. The outer block runs after Perform on purpose, and Perform may change duel state, so the flags have to be read again at that point. Sharing them would quietly change what DuelProposed sees. I keep bothWaveTargets and areInAnyDuel as they are. The first is already accurate once its inputs have clear names. The second really is a check about the pair of players.

Reusing the same names inside the local function and in the enclosing method needs some thought. The file already has oneOfThemIsArena and oneOfThemIsArenaAttacker declared in both places, so this kind of shadowing already compiles in this project. Using the new names in both scopes should be fine for the same reason. Inside Perform, attackerInDuel already exists, and renaming areInDuel to victimInDuel does not clash with it. Every expression stays exactly the same, including the Status checks, the casts and the attacker != victim guard. Only the identifiers change.

Some other places have to change too. The body of Perform that follows the declarations, including the bothAreBots branch and anything after it, probably uses areInDuel, oneOfThemWaveWizard and the other old names. I need to check all of that and update every use, or the code will not build. It is also worth searching the rest of the method for the old "2"-suffixed names, so that none are left behind.

Because nothing about behaviour should change, tests should lock in the current results rather than anything new. There are three main cases. Two players in the Arena can hit each other. Hitting a player who is outside the arena, the waves and any duel leads to a DuelProposed call even when the hit is rejected. If either player is in Waves, Arena, or a Started or Accepted duel, no proposal is made, and hitting yourself never makes one. It would also help to test each player separately for the waves and duel cases, so that the victim and attacker flags cannot be swapped by mistake.